Payment confirmation for the Gzzyy channel sends the paid order to the wrong downstream handler, so those orders never reach the Gzzyy flow. Separately, the Ralleren token type no longer resolves unambiguously in this file. Both break the charge flow.

In the payment-result branch, after updating the other order number through IOrderService.UpdateOtherOrderNo, the code passes the order to SelrovikOrderHandler.AddOrder. That branch is the Gzzyy one, so the order should go to GzzyyOrderHandler.AddOrder instead. It looks like a copy from the Selrovik path. I am only swapping the handler call and leaving the order number update before it alone. A test should check that a successful Gzzyy payment enqueues the order with the Gzzyy handler and not with the Selrovik one.

The two Ralleren methods, the dynamic QR query and car pay, declare their token as plain RallerenToken. Another type with that name probably now exists in a namespace this file imports, which makes the reference ambiguous. I qualify both declarations as Ralleren.RallerenToken so they match what RallerenUtil.GetToken returns. The null-token checks and their "token获取失败" responses stay the same. Other files that use the short name still need a check.